Across the test suite, every place that needs a unique name (suppliers, orders, branches, channels, licences, users, products, temporary file names) builds it separately. Some classes keep a private helper and others repeat the same Guid-slicing expression inline. The copies differ slightly, for example whether a space goes between the prefix and the random part, so they are easy to get wrong and tedious to change. I want one shared way for tests to get a prefixed unique string. Every test should keep producing the same shape of names it produces today.

In this suppliers test class, a private static `Unico(prefijo)` returns the prefix, a space, and the first 8 characters of `Guid.NewGuid().ToString("N")`. The tests call it for supplier names and order notes. `SucursalesTests` has an identical private copy. `ImportacionExcelTests` has its own `Id()`. The reports, licence and user tests, and `Sesion.Iniciar` itself, spell out `"X" + Guid.NewGuid().ToString("N").Substring(0, 8)` directly. Nothing is broken, but the duplication means a change to how uniqueness is produced has to be made in many places.

Since every test already calls `Sesion.Iniciar()` and uses `Sesion` for shared state, `Sesion` is the natural home for a public `Unico`. The inline callers almost all concatenate with no separator: "Sesion", "Lic", "u", "a", "p", "P", "Imp", "Importar". So I make the shared version plain concatenation, prefix followed by the 8 hex characters. Putting a space inside the helper would force every one of those callers to strip it.

The catch is the two private copies that do insert a space. To keep their names identical, each call here and in `SucursalesTests` passes the space in the prefix: "Proveedor ", "Orden ", "Sucursal ", "Cupo ", "Canal ", "Supervisor ". That matters because these strings flow into name fields and validation. A supplier or branch name with a different shape could behave differently in duplicate-name checks or in later lookups. `Producto` in `SucursalesTests` passes "P " and then removes spaces, which still yields "P" plus the hex, the same as before. Once no call site uses the private helpers, I delete them. I still need to search the remaining test files for other inline Guid slicing or private copies to move over.

No production code is affected, so there is no new behaviour to test. What the suite must still show is that each test gets a fresh, non-colliding name on every run. That covers creating a supplier and then rejecting an empty or existing name, choosing the right row from a list, and the licence-quota branch case. If the existing tests pass unchanged with the shared helper, the refactor preserved the names they depend on.